The test for moving a field on the request search form opens the form designer URL directly, so nothing checks how an analyst actually reaches that page. The test should also confirm that an analyst opening Home.aspx ends up on the request search form designer, so a broken redirect gets caught.

Right now the test builds an analyst client, requests FormDesignerSrch.aspx?searchform=request directly, reads the edit link for sys_field1, posts a new left position and checks the saved XML in searchformprofile. That covers saving, but it skips the step where the analyst is sent to the designer. If Home.aspx stopped sending the analyst there, probably because of how the analyst's start page is chosen, this test would still pass.

So I'll request Home.aspx and assert that c.Final.PathAndQuery equals "/FormDesignerSrch.aspx?searchform=request". I'm not adding a separate test for this because the rest of the test already runs from that page. The redirect check now runs first, so a broken redirect fails with a clear path mismatch before the link and save assertions run. PathAndQuery includes the leading slash and the query string, so the expected value needs both. I should check that SiteClient follows redirects and updates Final to the last URL. Nothing else in the test needs to change.